Turning off the "show tooltip" checkbox on the position numbers form has no effect: tooltip forms are still requested even when the box is unchecked. The tooltip should appear only when the user has actually checked that option, so the setting does what it says.

Both places that may request a tooltip form gate it on PosNumbersForm.CheckBox_showTooltip.IsEnabled. IsEnabled only says whether the control can be interacted with, not whether the user ticked it. So as long as the checkbox is enabled, the ExchangeRequest for a tooltip is built whatever the user chose, and the option looks ignored. The comment above the first check repeats the same confusion, saying "enabled" where it means "checked".

The condition should read the checked state. Because IsChecked is a nullable bool, I compare it with "== true", so an indeterminate (null) state counts as off rather than on. The finally block that restores the form and closes does not depend on this condition and keeps running either way. I fix both call sites the same way and update the comment. A test should confirm that no tooltip request is made when the box is unchecked or null, and one is made when it is checked.